The lane spawning code fetches an FXController component from each newly spawned mob, nurse and boss, then never uses the result. These leftover locals clutter the spawn paths and probably trigger unused-variable warnings. The spawn code should only do work whose results it uses, with spawn behaviour unchanged.

In LaneController's spawn code there are three places where a GetComponent<FXController>() result goes into a local that nothing reads. They are newMobFxController in the regular mob branch, another newMobFxController in the nurse branch, and newBossFxController in the boss branch. The boss branch already works through MobFxController, which it fetches and calls Init() on. So the FXController lookup there looks like a leftover. Removing the three declarations drops the warnings and saves a component lookup per spawn.

The other way would be to actually use FXController somewhere. Nothing in the surrounding lines calls it, though, so inventing a use would change behaviour. GetComponent has no side effects, so dropping these calls should not change what spawns or how it looks. The AI and staticInfo setup, the ambient material loops and the MobFxController Init stay as they are. The same cleanup pass also removes redundant "as" casts after generic GetComponent calls elsewhere. A check should confirm that mobs, nurses and the boss still spawn with their effects and materials as before.